The AI trading helper that builds buy offers for monopolies, companies and transports carries redundant casts. A land's id is converted to int even though it appears to be an int already, and the result of Mathf.RoundToInt is cast to int again, though that function already returns one. These casts add noise, make readers wonder whether a narrowing conversion is intended, and may draw IDE or analyzer warnings. The code should read cleanly without them, and offers, card entries and retry prices must stay exactly the same, with no change in behaviour.

In BusinessConsultant the three offer builders (the monopoly pass, the company pass and the transport pass) all follow the same shape. Each creates a TradeOffer, sets the player's cash to estimateOpponentsLand for the target land, and adds that land to the owner's cards with an Add call whose value is written as (int) of the land id. Then, if the first offer is declined and isNeededSameOfferAgain says so, it resets the cash to the estimate times 1.3f, wrapped in Mathf.RoundToInt and then cast to int again. So each of the three builders has two casts, six in all.

Neither cast does anything. Mathf.RoundToInt already returns an int, so the outer (int) is an identity conversion. For the card entry, the key is passed as the bare id and the value as the cast id. That only compiles cleanly if the id is probably already an int, which would make the cast a no-op too. I want to confirm the type of the id field on LandScript and the value type of the dictionary that getCards returns before I drop it. If id were a narrower integer type, the key argument would already be converting implicitly, so the cast would be pointless in any case. The cost today is only readability: someone reading (int)Mathf.RoundToInt naturally wonders whether a float was meant somewhere.

The fix is simply to delete the casts and leave everything else alone. I do not want to go further here, for example by folding the three nearly identical builders into one helper. The code does hint at that, but the builders differ on purpose. The monopoly pass skips an unaffordable candidate with continue, and the company and transport passes return. Merging them would risk changing AI behaviour in what should be a no-op cleanup. The 1.3f markup and the affordability comparison against playerModel.getCash() stay as they are.

The same kind of tidying applies in nearby files, so I am doing it as one sweep. In LandScript, a prefab is assigned to a local and then overwritten by Instantiate of itself, and the local is misleadingly named housePrefab or hotelPrefab. GameUIAnchor and PawnScript cast a second operand to float when the first already forces float division. StartMenuScript has a "> 0 ? true : false". LandsController builds a temporary array only to return it. PawnScript also swaps its literal Passed-Go bonus for GameManager.bonusOnPassingStart; I need to check that this constant holds the same amount so the bonus does not shift.

Since nothing should change at runtime, a test should pin down equivalence. For a given board state, each builder should produce an offer whose cash equals estimateOpponentsLand and whose owner cards map the land id to itself. A repeated offer should carry exactly Mathf.RoundToInt of the estimate times 1.3f. Checking a value whose fractional part rounds differently would confirm the rounding path is untouched.